When saved event images are loaded back, each file's kind (pre, trigger or post) comes from matching words against the whole path. A folder name that contains "pre", "trigger" or "post" makes images come back with the wrong kind. The kind should depend on the image's own file name only.

Right now the loop loads each file as a Bitmap into an EventImageInfo. It then calls file.Contains("pre"), then "trigger", then "post" on the full path string and sets m_type from the first match. A recording folder can be set by the user, so a directory name holding "pre" wins over the actual file name. A folder called "preview" would make every image Pre. Pre is checked first, so it captures the most.

The smallest fix is to test Path.GetFileName(file) in each branch. The order and the three types stay as they are. Parsing a stricter naming pattern would be tighter, but I'd have to confirm how the files are written elsewhere, and the file name alone removes the path leak. One edge remains: a file name with none of the words still leaves m_type at its default. A test should put files in a folder whose name contains "pre" and check that trigger and post files keep their own types.